Logging calls in this file spell out the logger in full as ZenreLia.SysLogger.LibLog.logger, even though the code already sits inside the ZenreLia namespace. Other parts of the service are being brought into that same namespace and write the shorter SysLogger.LibLog.logger form. The file should match that shorter form so the logging style is consistent across the service. Logging behaviour must stay exactly as it is today: the same Info level, the same "IP__message" text, and the same handling of the errors that are caught.

The file-handling methods here each wrap their reads and writes in try/catch. In the outer handlers a FileNotFoundException is logged and the method returns bResult. In the inner handlers a general Exception is logged and the loop carries on: a failed write leads to the file being reopened, and a bad line is skipped. One branch logs only in its else arm. Every one of these log calls uses the fully qualified ZenreLia.SysLogger.LibLog.logger.Info, followed by the local IP, "__", and the exception message. Because the code is declared inside namespace ZenreLia, the leading ZenreLia. adds nothing. Elsewhere the service is being consolidated under ZenreLia. The service class replaces its old using directives for LibSche, LibSetting and LibWcfSv with a using static on ZenreLia.LibSche. The newly added helpers in that namespace all log through SysLogger.LibLog.logger.

I could add a using for ZenreLia.SysLogger and write LibLog.logger.Info, or keep the full prefix. The first would look different from the service class and the new helpers. The second leaves the code inconsistent. Writing SysLogger.LibLog relies only on the enclosing namespace, so this file needs no new using directive. I'm replacing only the logger reference and leaving the message format, the Info level and the control flow exactly as they are.

The one thing I need to check is name lookup. SysLogger has to resolve to the ZenreLia.SysLogger namespace. A member, nested type or other symbol called SysLogger in a nearer scope would shadow it and break the build or point the call somewhere else. I'll check the containing class for that. I'll also look at any other files that still use the long form, probably changing them the same way. For tests: the project should build with no ambiguity errors, and a missing file should still log "IP__message" at Info and return the same result as before. A write or line failure should still be logged and then followed by reopening the file or a skip, as it is today.